The annotation editor screen re-runs its presenter setup every time the activity resumes, for example after returning from another app or the lock screen. Enrolment and initialization then repeat on the same instance, and closing before an editor exists can crash. The screen should initialize once per instance and survive resume cycles and early closes.

OnResume calls ViewInjector.Instance.Inject with either the camera or the gallery instance id, and this happens on every resume. Inject then enrols the view with the presenter, stores the unenroller, assigns _presenter and starts OnInitialize without any check. A second resume therefore enrols again and starts initialization again on the same view. I could move the injection into OnCreate, but the ids and the injector lookup are already wired into OnResume, and other paths might call Inject too. A guard inside Inject covers every caller, so I'll make it return early when _presenter is already set. The OnResume comment also needs updating, because it currently says OnInitialize can run more than once.

Close uses _currentEditor! to force a non-null value. If the user closes before any editor has been set, that dereference fails, so I'll change it to a null-conditional call. Tests should check that resuming twice enrols once and starts OnInitialize once, and that Close with no editor does not throw.